The Hiboos helper does not build: its order conversion and sheet-building code uses members that the order item and buy-sheet detail classes lack. These classes need those members so the module compiles, while their existing fields and documented behaviour stay as they are.

Right now `hiboosOrderItem` (public) and `buysheetDetail` (private) are ordinary nested classes with a fixed set of fields. The code around them reads and writes members they do not declare. I could add those members straight into this large file. I prefer the approach already used for `HiboosConfig` and `HiboosCache`: mark the classes `partial`, so a separate companion file under `TigerHiboosHelper` can supply the missing members. That keeps the original declarations untouched and puts the new surface in one place.

Partial declarations must agree on accessibility, so any other part of `buysheetDetail` must be private or leave out the modifier, and any other part of `hiboosOrderItem` must be public or leave it out. The enclosing `TigerHiboosHelper` declaration in this file also has to be `static partial`, and I still need to check that. Nothing about the existing fields changes. The subsidy fields stay nullable long, and `buysheetDetail` still does not derive `sale_money` from its other fields. A test should confirm that the project compiles, that the new members resolve on both classes, and that unset subsidies still read as null.